The reachability fallback that runs when the device reports no connection probes the remote host on a hardcoded port 443 in two places on this page, and the same literal is copied across many other pages and the app class. If the server's port differs or changes, every copy must be found and edited. The port should be configured once, next to the host, and every check should use it.

Today this page first reads CrossConnectivity.Current.IsConnected into connected. If that is false, it awaits IsRemoteReachable with ServiceConstants.RemoteHost, the literal 443 and a 5000 ms timeout. The host comes from the shared constants class, but the port does not, so the two can drift apart. The same pattern, with different local variable names, probably appears in a number of other pages and in the app class. I plan to add a port constant beside RemoteHost in ServiceConstants and pass it in both calls here, leaving the timeout and the surrounding flow as they are.

A per-page field or a default parameter on a helper would still spread the value around. I am not refactoring the checks into one helper here, to keep the change mechanical. The new constant's type has to match the int parameter of IsRemoteReachable. Its value should stay 443 so behaviour does not change. Every call site that passes 443 needs the same edit, and some files qualify the class as Common.ServiceConstants. A test should pin that the reachability probe uses the configured port.